The plugin compares against Visual Studio versions through several spellings of the same enum, such as vs2008, v4, v5 and VisualStudio2012. The names are inconsistent and hard to read. In this file the check should use the uniform VisualStudioVersion naming, with the pixel-rounding and frame-drawing behavior for VS2008 and earlier left as it is.

In this file, VisualStudioVersion.vs2008 appears in two places. CorrectPixelCoordinatesIfNeed returns the rect unchanged on versions newer than vs2008. Otherwise it rounds each coordinate by adding 0.5 and truncating to int. The drawing code narrows the frame by 2 pixels and shortens it by 1 when the version is greater than vs2008. The enum's members are probably being normalized to VS2008, VS2010, VS2012 and so on. Other files already move v4, v5 and VisualStudio2012 to the new names, so this lowercase reference has to follow or it stops compiling.

Only the member name changes, so both comparisons keep the same VersionGreaterThan direction and the same threshold. Both code paths should behave as before. I still need to confirm that VS2008 means the same release that vs2008 did. Other files map v4 to VS2008 and v5 to VS2010, and some of their comments still say "v4" and "v5", which I should recheck. A test should cover a VS2008 host, where rounding and the full-bounds frame apply, and a newer host, where fractional rects pass through untouched.